The server processing tests cover partner messages arriving by other routes and being delivered to an integration folder. There is no test for a postbox whose adapter fetches mail over POP3. A real mail path can therefore break without any test noticing: the message has to be sent by mail, fetched from a mailbox, delivered to the integration's outgoing folder, and deleted from the server afterwards. I want an end-to-end test of that path against the local mail services the test environment already starts. It must not clash with other checkouts running the same suite on the same machine.

The tests in this class build an organisation, an integration and a partner through the backend, then run a postbox and check what lands in the integration's output folder. One existing test reads a partner's output and expects "typelab@partner.test" in the only XML file there. Nothing yet exercises a POP3 adapter. POP3Handler takes every message it finds in the mailbox and deletes it, so the test has to own its mailbox outright. A shared mailbox would let parallel runs from different checkouts take each other's mail. I plan to derive the address from a hash of AppDomain.CurrentDomain.BaseDirectory masked with 63. That gives each checkout a stable mailbox, and the local Postfix and Dovecot set up by stubs/start-services.sh probably already provide one for each of those 64 names with the password "link". That setup still needs a look.

The test stores an organisation whose EmailAddress is that mailbox, an integration with its own in and out folders, and a partner agreement named "pop3partner". It also stores a postbox with a POP3 adapter pointing at 127.0.0.1 port 110 and a schedule interval of 60. Rather than asking the handler to inspect the mailbox, I'll write a small helper around the Pop3StreamClient from MailTools_v1. It logs in, lists the messages, optionally deletes them all, and returns the count. Calling it with deletion first clears anything a previous failed run left behind. Otherwise Assert.Single on the output would see stray messages.

Sending goes through SmtpStreamClient to port 25, using the existing Mime helper to build a message from pop3partner@partner.test with the body "<Melding>pop3</Melding>". Postfix delivers asynchronously, so running the postbox straight after sending could find an empty mailbox and fail at random. I'll poll the count up to 40 times with 250 ms sleeps and move on as soon as the mail shows up. This bounded wait avoids a fixed delay that is either too slow or too short.

After Run(postbox), the test should check two things. The integration's out folder holds exactly one XML file, and it contains the message body. The mailbox count is then zero, proving the handler deleted what it fetched. Only this test file changes. The Folder, Backend, StoreIntegration, StorePartner, Mime and Run helpers are reused as they are.